Pressing the "watch ad" button more than once, for a nitro upgrade or for a crate, currently means a single finished ad pays out several times. One finished ad should grant exactly one reward however often the button was pressed. The tests should cover double clicks.

Right now Click_Upgrade_AD and Click_GetAD each attach their reward handler to AdsManager.instance.AdsFinished on every click. RewardUpgrade and RewardAD detach only one subscription when they run. If the player taps twice before an ad finishes, two handlers are attached. The finish then grants the nitro or crate twice. The fix on the handler side is to unsubscribe before subscribing, which is a no-op when nothing is attached and keeps at most one subscription.

In the tests I want the double click itself exercised. In the upgrade test I call Click_Upgrade_AD twice and still expect Buggy.nitro to equal 1 after the wait. In the crate test I call Click_GetAD twice and still expect small.num to equal 1. Both existing assertions already state the single-reward expectation, so duplicating the click command is enough to pin the fix. The tests would fail against the old subscription behaviour.